In the recipe tree, folders misbehave in two ways. Double-tapping a folder can add its child rows twice, so duplicates such as two "Seafood" rows appear. Closing a folder whose subfolder is open leaves that subfolder's rows behind, stranded under the wrong parent. A folder should open once however quickly it is tapped, and closing it should also take away the rows of any subfolder opened inside it.

In `RecipeSelected`, an expanded folder is collapsed by removing only its direct children (`RecipeChildrenViews`) from `TheStack`. The comment there even admits that rows from opened subfolders stay behind. The fix for that is to collapse each child first if `child.IsExpanded`, calling `RecipeSelected(child)` on it, and then remove it. The recursion handles deeper nesting too. For the first expand, the code awaits `VM.GetChildren` and then inserts views. A second tap arrives while the first load is still pending, also finds no children, and also loads and inserts. I could add a loading flag, but checking `RecipeChildrenViews.Count > 0` after the await is simpler. If the first call has already built the rows, the second one returns and leaves the folder open. It also leaves `Recipe.Children` untouched.

The test should fire `SendTapped` twice on "Mains" inside one main-thread call. Then it should wait for "Seafood" and check that a second copy never shows up. Next it opens Seafood and asserts the exact six-row order. Finally it taps Mains and asserts that the tree drops back to Desserts, Mains, Sauces & Stocks with none of the Seafood rows left.